In `LoadLetter`, the local variables have misleading names. The instantiated letter object is called `gold`, the loaded texture is the misspelled `textre`, and the word's characters are just `array`. This makes the spawning logic easy to misread. The names should say what they hold, with behaviour left exactly as it is.

Right now `LoadLetter` splits `Config.word` into a char array. It spawns only while `Config.letterCount` is below that array's length and `isLetter` is true. In that case it snaps `letterpostion` to `letterPre`'s y, loads "letter_texture/" plus the current character through `Resource.LoadResource`, instantiates `letterPre`, assigns the texture to its material, and clears `isLetter`. The locals were probably copied from the gold-spawning code, so a reader could think this branch spawns coins. I'll rename them to `letters`, `texture` and `letter`.

This is a pure rename of method locals. The condition, the resource path, the instantiate call and the `isLetter` reset stay the same, so nothing outside the method needs touching. I'm leaving `letterpostion` and `letterPre` alone because they are fields and may be set in the inspector or referenced elsewhere, which I'd have to check before renaming them. No new test is warranted. A quick play-through should still show the next letter spawning with the correct texture.